When replaying recorded battles in sequence, a single battle whose detail request fails, or comes back with no text, stalls the whole run. The scene waits on that battle's record forever and never moves on, so one bad record blocks every battle after it. The run should notice that the detail could not be loaded, log which battle ID failed, skip it, and carry on with the next battle.

Today GoToScene loops, yielding one frame at a time, while battleId_Rec[currentBattleID].record is string.Empty. Only ReceiveBattleDetail fills that record, and it runs when WaitForResult finishes the WWW request. If the request errors or returns an empty body, the record never changes and the coroutine spins forever. That is what the existing comment describes. The fix needs a way to tell "still in flight" from "finished with nothing". The request is created as a local in the method that builds the WWW form, so I'll keep a reference to it in a field, detailWWW, and set it right before StartCoroutine(WaitForResult(...)).

The wait loop then runs only while the record is empty, detailWWW is non-null, and the request is not done. A done WWW does not mean ReceiveBattleDetail has run yet, because WaitForResult may resume after GoToScene in the same frame. So I give it one extra frame before judging. If the record is still empty, I log the failing currentBattleID, call LoopBattle to go to the next battle, and yield break. I'm assuming LoopBattle does the advancing, so that still needs a check. A null detailWWW also falls through to the skip path rather than hanging. A test should make the detail request fail, then return an empty body, and confirm the run skips that battle and logs it. A normal response should still play.